In the asset revert routine, the two locals that carry a reverted asset's department and user into the ASM_R10 insert are named `c2` and `c3`. These names say nothing about their contents, which makes the code hard to read and review. Please give them descriptive names without changing any behaviour.

Right now the method starts `c2` and `c3` as empty strings. For each asset it looks up a row in the dataset from `GetAssetDeptUserById` by matching `ASM_A1_10`. From that row it copies `ASM_A1_100` into `c2` and `ASM_A1_110` into `c3`. Both values then become the third and fourth columns of the `INSERT INTO ASM_R10` statement. Someone reading the insert has to trace back to the dataset columns to work out what is being stored. The service method's name tells me the row holds department and user, so `ASM_A1_100` is probably the department id and `ASM_A1_110` the user id. I'll call them `deptId` and `userId`.

This is a pure rename. Nothing else moves: the `Select` filter, the order of values in the SQL, how `Aid` is updated, and the `lstBatchSql` handling. The variables are method locals, so I only need to update where they are declared, where they are assigned and where they are appended. I should still search the rest of the method for any other use of `c2` or `c3` so the compiler doesn't flag a leftover. No new test is needed. The generated SQL strings should be identical before and after.